The spin-button layout has no way to be set up from a spin area's position and size. Code that draws or hit-tests spin buttons needs it to produce the upper and lower button rectangles, with both buttons starting in the normal state.

The nested SpinButtonLayout type keeps a whole button rectangle, an upper and a lower rectangle, and a DrawState for each half. Nothing fills these from an area, so callers probably have to assign each field themselves. I'll give it a constructor that takes x, y, width and height. It sets the whole rectangle, gives the upper button the top height / 2, and gives the lower button the rest by starting at y + height / 2 with a height of height − height / 2. Computing the lower half as the remainder, not as another height / 2, means an odd height loses no pixel, because the two halves always add up to the full height. Both states start at DrawState.Normal.

A test should check that an odd height such as 21 splits into 10 and 11, that the two halves touch and together cover ButtonArea exactly, and that both states start as Normal. Heights of 0 and 1 give an empty upper half, which I think is acceptable. The places that build this layout still need a look so they use the constructor.